On Linux under Mono, Disk Help reports that chwch.chm cannot be found, and online help and the spreadsheets do not open. They should open in the desktop's usual viewer or browser. The tests should prove that a viewer really starts, not only inspect start settings.

The tests today check settings, not results. The spreadsheet test reads Processapps.StartInfo and asserts UseShellExecute. The Disk Help test expects the "can not be found" message. Neither shows that anything opens. Once documents and addresses go through xdg-open on Unix, I need a test helper in Dialogs that confirms a viewer actually launched. Waiting on the started process does not work, because xdg-open hands the target to another program, and that program is what I need to detect. So the helper polls /proc and reads each cmdline, replacing the NUL separators with spaces. It sorts processes that mention the target into xdg-open openers and everything else as viewers.

When a viewer appears, I kill the openers first, so xdg-open cannot fall back to another program. Then I kill the viewers, so no windows are left behind, and the helper returns true. It polls every 200 ms, stops after 20 seconds, and then returns false. Entries that vanish mid-read or have non-numeric names are skipped by the Try/Catch. The tests should pin down the message count and that Opened returns true: the help file path, the online help address with its scheme, and the spreadsheet path.